The constant-speed CZ move command rejects any call that doesn't send exactly its nominal number of parameters: 2 for a plain move, 4 with limits. Callers need to be able to leave named parameters out. A missing value should read as NaN, and the move should still run.

Today the ParamsCZMoveConstantSpeed constructor calls ParameterUtility.AssertParameterCountRange with nomParamCount as both the minimum and the maximum. That means any call with fewer parameters than nominal fails right away, even though each parameter is named and could be looked up one by one. The count check is the only thing forcing every parameter to be present. I'm loosening it to a range from 0 up to nomParamCount, so the upper limit still stops extras. I'm keeping the range assertion rather than removing it, so sending too many parameters still fails the same way.

I still need to check how reqParameters is extracted further down. A named parameter that is absent has to come out as NaN and must not throw or index past the end. The callers that pass nomParamCount = 4 need the same check. Tests should cover zero parameters, a subset of the named parameters (the missing ones reading as NaN), the full set, and one more than nomParamCount being rejected.